The main menu's demo level for The Old Mill spells out the full hero identifier strings for Brannoc and Ysolde inline. The same two hero identifiers are also kept as named strings in the part of `Scenes` that builds the tutorial demo level. The aim is one shared definition of each hero identifier for every part of `Scenes`. Then the identifiers cannot drift apart, and a hero is referred to by name rather than by a long GUID string.

Right now `BuildMainMenu` passes the literal strings "Brannoc (f400eb43-…)" and "Ysolde (18302499-…)" straight into `DemoHero` for The Old Mill. Meanwhile, another partial file of `Scenes`, the one that handles the Training Yard tutorial demo level, declares `Brannoc` and `Ysolde` as private constants holding exactly those values. So the identifiers live in two places. If a hero's GUID ever changes in one place and not the other, the two demo levels would silently point at different assets. Since `Scenes` is a `partial` class, a constant declared in any of its files is visible to all of them. I could reference the tutorial file's constants from here, but that file isn't the natural owner of shared hero data. I'm moving the two constants into this file, at the top of the class next to `BuildMainMenu`, and deleting them from the tutorial file. They can't stay in both files, because C# rejects a duplicate member across partial declarations.

After the move, the Old Mill `DemoHero` calls use `Brannoc` and `Ysolde`. The item arguments (Iron Sword, Leather Jerkin, Ember Crystal, Lucky Coin) stay as literals; they appear only once here, and a broader cleanup would be scope creep. The tutorial file's uses of the constants should still compile unchanged, but I'll build to confirm that. A quick check that the main menu's `_demoLevels` still resolves both heroes for both levels is enough to pin the behaviour.